When an Api2Cart product view model is built with variants requested, its variants are not filled in from the stored product's linked Api2Cart variants. The view model also lacks the product's web product id. Callers and tests need the product view with its variants and web ids populated, so listings can be checked against the stored links.

Today the Api2Cart variant view model can only be built from separate values, including a web product id and a company code. Nothing maps an Api2Cart_Variant entity straight into it. The product view model copies the web name, GUID and sku, but it never uses its loadVariants flag to fill Variants, and it leaves WebProductId unset. The right fix is a constructor on Api2Cart_VariantViewModel that takes the entity and copies every field: Id, A2CProductId, CompanyCode, Inactive, ProductId, Size1, Size2, Color, WebProductId, WebVariantGUID and WebVariantId. The product view model can then project Api2Cart_Variants through it. I prefer this to repeating the field list inline at each call site.

The product's WebProductId is a string but the view model holds a nullable long. I parse it with TryParse and use null when it is not a number. A test should load the Api2Cart_Product for a company and assert its WebProductId. It should also assert that it has exactly one variant and check that variant's WebVariantId.